In the mail-summary code for large messages, the boolean that decides whether a message can be fetched automatically is named just `flag`. That hides what the check means. Rename it so the code says what it decides, as part of a wider readability cleanup of vague local names. Behaviour must stay exactly the same.

Today, for a message with no MimeMessagePath, Size of at least 1024 * 1024 and an empty MailSummary, the code computes `flag`. It is true when CurrentApp.IsNetworkConnected holds and either the NetworkType is ConnectionType.WiFi or CurrentApp.Download is set. When it is false, the message gets SummaryType NEEDLARGE and the "larger than 1MB, click to download" summary. The name `flag` tells the reader nothing. The condition really answers one question: may this large message be downloaded without asking the user? So I'll call it `canAutoDownload`.

I'm only renaming the local and its single use in the `if`. The expression, the bounds and the branch bodies stay exactly as they are. Inverting the condition or inlining it would also read fine, but either would change the code's shape for no gain. Other helpers get the same treatment (`temp`, `dt`, `isRevoked`), so the naming stays consistent across the cleanup. Since behaviour doesn't change, no new test is needed. Existing tests for the large-mail summary path should still pass unchanged.